Integration tests clear the loaded installations between runs, but the clock still keeps its calls to those installations and their balancers. An earlier test's installation can go on running during a later test. Each test should start and end with nothing left over from a previous one.

Today this test's setup and teardown call InstallationsManager.Installations.Clear(), and so do the other integration test classes. That empties the list. It probably does not stop work already hooked onto the Clock, such as per-second handlers that installations and their balancers subscribe to. Those handlers stay in Clock's private static delegate fields, so an installation from an earlier test keeps ticking and can disturb the next test's board or manager. Clearing the list alone cannot reach those fields. Rather than add an unsubscribe path to production code, I want a shared test helper, TestDatabase.ForgetInstallations. It sets every non-public static delegate field on Clock to Nothing through reflection and then clears Installations.

Every test that clears installations should switch to the helper in both setup and teardown, so it is done the same way everywhere. A test should check that after the helper runs, none of a forgotten installation's clock callbacks fire.